The summary methods on the HJ3 table adapter (the 省, 市, 辖区 and 县区 SummaryData1/SummaryData2 variants, plus the 省SummaryData1 overload that takes a code table name and fields) open the adapter's connection, build and run an insert, and then close the connection. If anything in between throws, the connection is left open. A failed summary run can then break later calls on the same adapter, or leave a handle to the database lingering. Each of these methods should always close its connection, whether the work succeeds or fails.

Every one of these methods follows the same shape. It calls this.Connection.Open(). It escapes single quotes in HZ001, or for the overload it branches on HZ001 == "5". Some variants fetch a field list through GetField(HJ1001). Then it switches on i, concatenates a long insert into HZ2 (or a similar target) from ViewHJ3 and HC71, assigns it to this.Adapter.SelectCommand.CommandText and calls ExecuteNonQuery(). this.Connection.Close() is the last statement, so it only runs when nothing before it throws.

Several things can throw. ExecuteNonQuery fails on any SQL error, and with hand-built SQL that includes whatever WhereClause the caller passes, that is plausible. GetField may also throw, though I still need to check what it does with an unknown HJ1001. When any of these happens, the exception leaves the method with the connection still open. The next call on the adapter then runs Open() on a connection that is already open. ADO.NET connections throw in that case, so the adapter is likely broken for the rest of its life, not just for the one bad call.

The fix is to wrap everything after Open() in try and move Close() into finally. I am keeping Open() outside the try on purpose. If Open itself fails, there is nothing to close, and calling Close in that case would be wrong. I also considered a using block, but the connection belongs to the adapter through this.Connection and is reused across calls. Disposing it would be the wrong lifetime, so finally plus Close is the right tool. I am not changing the SQL, the switch bodies or the quote escaping. This is purely about cleanup. To keep the change small and reviewable, I will leave the existing method bodies at their current indentation inside the new try rather than re-indent them.

The overloaded 省SummaryData1 with CodeTableName/CodeTableField1/CodeTableField2 is a bit different. Depending on the HZ001 branch it runs ExecuteNonQuery in more than one place, including inside an if block, and Close sits after that block. The try has to cover the whole body from the sSql declaration down, so every execution path ends in the same finally. Early returns, if any exist, are covered automatically by finally.

One subtle case is the ConnectionState at entry. If a caller has already opened the connection, Open() still throws, exactly as it does today. I am not adding a state check, because that would change behaviour beyond the goal here. Exceptions still propagate to callers unchanged. Only the connection state afterwards differs.

A test should pin down recovery. Force an ExecuteNonQuery failure, for example with a WhereClause that produces invalid SQL. Assert that the exception surfaces and that Connection.State is Closed afterwards. Then call the same method again with valid input and confirm it succeeds instead of failing on Open. It is worth covering at least one SummaryData1 variant, one SummaryData2 variant (the ones that go through GetField), and the code-table overload on both of its HZ001 branches.